The time a PVP run reports when it ends (dwUsedTime in the end-game request) is wrong. It is measured against the wall clock's seconds field, so it wraps every minute and can come out negative. Other menus subtract from raw tick counts. The result should be the real seconds elapsed since the match was found, and it should stay correct past a minute.

At present PVPEndGameREQ computes dwUsedTime as DateTime.Now.Second minus startGroundData.startTime. That second is only 0–59, so any run that crosses a minute boundary gives a small or wrapped-around value once it is cast to uint. InGameMenu and GameOverMenu subtract startTime from DateTime.Now.Ticks, which is a different unit altogether. Nothing obvious sets startTime at the moment the match begins. I'll stamp startTime with (int)Time.realtimeSinceStartup in PVPStartMatchRSP on success, just before PVPStartMatchSuccess fires. All three places then compute the elapsed time as Time.realtimeSinceStartup minus startTime. A single monotonic clock that doesn't wrap is the right choice over patching the DateTime arithmetic. Because startTime is truncated to whole seconds, the result can land a second high.

The existing end-game test never starts a match. I'll extend it to call PVPStartMatchREQ, wait for the match callback, advance the loop by 75 seconds, and then send the end request. It should assert that the sent dwUsedTime falls between 75 and 76. That pins the minute-crossing case and the truncation slack, and the win/lose handler assertions stay as they are.